The IFC4 variant of the structural curve member type enumeration does not work today. The wrapper class has no place to remember which constant it currently holds, and the nested internal enum has no storage for its constants or for the list of all of them. Its setters, clone and toString therefore have nothing to read or write, and the constants cannot be looked up. I want the type to build and to behave like the other enumeration wrappers. A new instance should report "null" until a value is set or cloned in.

The wrapper class Ifc4 extends ENUM and implements IfcStructuralCurveMemberTypeEnum, CloneableObject and TypeInterface. Its comment says the constructor leaves the value unset, so toString reports "null" until a setter or clone assigns a constant. That behaviour needs a field of type IfcStructuralCurveMemberTypeEnum_internal to hold the current constant, and the class does not declare one. The nested internal enum has a static constructor that probably creates each constant and then builds the values array, but the static fields it would assign to do not exist either. The class cannot be complete as it stands.

I will declare the instance field as protected and leave it uninitialized. Its default null then gives the documented "null" from toString without extra code. I am choosing protected rather than private because other parts of this partial class, or subclasses, probably read it directly, as the sibling enum wrappers likely do. That still needs a look. In the internal enum I will add seven private static readonly constants plus a private static readonly array named a. I will keep the names the rest of the type already uses. They are unclear names, but the static constructor and the accessor methods probably refer to them, so renaming them would break those references.

I also need to check that the number of constant fields matches what the static constructor initializes, and that the public accessors return these fields.

Tests should cover these points. A fresh instance's toString gives "null". Setting each constant makes toString report that constant. A clone carries the same constant. The internal enum's values come back complete and in declaration order.